Host-to-client messages for dynamic environment objects are sent with an ad hoc channel number taken from an unrelated enum, cast to an int. This covers object creation, the float data updates and the on-hit command. Other systems pick channels the same way, each from their own enum, so ordering between messages that should share a lane is not guaranteed. These three sends should go out on the shared channel for significant game events. Creation must still arrive before any later event for the same ID.

In this file, three sends pass (int)ConnectionChannel.StubbornEvent with ReliableOrdered. The first is the creation message that writes p_ibitCollisionLayer. The second is the update loop that writes each value of p_af. The third is DynamicEnvironmentOnHitCommand. Other call sites cast channels from ServerMessage or Channel, and sometimes pass an InMessageType where a channel belongs. Each cast yields an arbitrary integer, and two unrelated enums can collide or drift apart. The _Network_SendMessage overloads now accept a SequenceChannel and forward it as (int)_channel, so named channels like SignificantEvents_5 make the grouping explicit. Other files are moving to this enum for the same reason, and the stat and mana sync code uses SignificantEvents_5 too.

All three sends here should use SequenceChannel.SignificantEvents_5 and keep ReliableOrdered. The existing comment only requires creation and later events for an ID to share one channel, and one channel for all three still satisfies that. I still need to check the overload taking PlayerView plus SequenceChannel, because only the int form is certain. I also need to check how __Network_LidgrenChannel maps the value for Lidgren, and how Steam maps it. A test should confirm that a creation message followed by an update and an on-hit for the same ID arrives in that order on the same channel.